When a web page in the in-game browser sends the player to the casino or to a chosen place on the map, the map position is saved under the shared keys "WorldId", "LastFrom…" and "LastTo…". Those keys lack the per-player suffix that the rest of the game now uses. The jump can therefore set or overwrite another player's saved spot, and the map may not open where the link pointed. The browser's check that hides the web view during a scene's fade-in should also use the current transition state name.

In WebViewer, the casino branch and the area/place branch both set SeqMap's current world, area and town IDs. They then write "WorldId", "LastFrom" plus the area ID and "LastTo" plus the area ID to PlayerPrefs before calling SequenceManager.ChangeSequence("Map"). Elsewhere, PanelSoundSetting's "DefaultVoice" moves to the per-player form, "DefaultVoice" + TalrorixPlugin.PlayerPref, because the reader expects that form. The map's own read of these keys probably expects the same suffix, so WebViewer's bare keys likely go unread or collide between accounts.

My plan is to put TalrorixPlugin.PlayerPref between the fixed prefix and the area ID in every key: "WorldId" + PlayerPref, "LastFrom" + PlayerPref + area, "LastTo" + PlayerPref + area. The order matters. It has to match exactly whatever the map code builds, so I need to confirm that against SeqMap's reads rather than guess. I won't copy the values from the old keys, since stale shared values are the problem. The in-memory SeqMap fields keep being set as before.

Update compares SequenceManager.GetTransitionState() to a bare TransitionState.INTRO. That enum now appears to live on LoadingTransition with a FadeIn value, so the comparison becomes LoadingTransition.TransitionState.FadeIn. Otherwise this file probably won't compile. The visibility check stays the same. Other callers of the old enum still need a look.

A test should open a web link to a place, then check two things. The map should open on that area and town, and the per-player keys should hold world 1, the place as LastFrom and -1 as LastTo. The unsuffixed keys should stay unwritten.